The named argument for opening a registry key with write access is changing from `writable` to `write`, since that is the parameter callers will spell. The change runner still passes `writable`, so after the rename it no longer compiles. Deleting values, clearing all values and renaming values need to keep working exactly as they do now.

In ChangeRunner, three cases open an existing key with write access through RegKey.Open and pass the flag by name. DeleteValue breaks out quietly when the key is null, and DeleteAllValues stands in an empty sequence so its body never runs. RenameValue throws RegistryException.From(2, "Renaming a value of", r.Key) when the key is missing. The Open signature itself is being changed elsewhere, so each of these named arguments has to be renamed. Positional arguments would also sidestep the parameter name, but the named form reads better at the call site, so I am keeping it and only changing the name. Nothing else about these cases changes: the null checks, the error code 2 and the missing-value message all stay as they are.

I should search the rest of the project for any other caller that still passes `writable:`, because each one fails to compile until it is updated. Tests that delete a value, clear all values and rename a value on both an existing and a missing key should still pass unchanged. That confirms the rename carries no change in behaviour.